In the test scene setup, the local `Ghost` helper builds an `InteractionEntity`, stores it in a temporary variable and then returns that variable. The extra step adds noise to a helper that should read as a single construction. The goal is a tidier helper that behaves exactly the same as before.

Inside `Scenes`, the local `Ghost(name, cost)` function sets up a ghost GameObject: it sets its layer to `GhostLayer`, names its `Entity`, and points `DragScaleFeedback.target` at its own transform. It then creates an `InteractionEntity` with `name`, `entityName`, `ghostPrefab`, `spawnCost` and a blank `Sprite` for `ghostUIImage`, assigns it to `e`, and returns `e`. Nothing else reads `e`, so the local has no purpose. I will return the object initializer directly. Every field value stays the same, so `Ghosts.interactions[0]` and `[1]` are still the boy and girl entries, at costs 50 and 100.

A companion change in the console command loop does similar tidying. It computes the joined button name once and uses it for both the lookup and the error message. Neither change is meant to alter behaviour. Existing tests that spawn ghosts or press buttons by name should pass unchanged, and I don't plan any new test for this.